Several UI components (the source component, the multi-view component, the workspace's device list, the apps components) refer to device types, activities, power states, source flags, services and broadcast types by names that the core manager's enums do not define. As a result these components do not compile against the core. The enums need to offer those names. Names for things the core already models should mean the same values, so both spellings agree. Genuinely new cases, such as a remote PC, a launcher, a sound device or a general-icon flag, need their own distinct values.

Today the device-type enum knows members like None, Invalid, CABLE_BOX and DISC_PLAYER, with LiveTv and MediaDevice as aliases. The activity-index enum has only Invalid = -1, MBR_1 = 1 and the MobileBFF alias. The activity-type enum stops at None, STB and STBHTS. The power-state enum has just Unknown and ON. The source flags end at HDBT = 128. The service enum ends at RemoteWorkspace, and the broadcast-type enum names HDMI = 2 and TVPLUS. Component 023 tests sources by names like NO_SOURCE, UNKNOWN, LAUNCHER, SOUND, POWER_ON, Off, MBR, BRAND_LOGO, TV and LiveTV. Component 080 counts COMMON, INTERNAL, HDMI_MHL and the hidden categories as devices. 018 wants REMOTE_PC, and 083 asks for a Home service. None of these exist, so those components fail to build.

I would rather extend the enums than rewrite every consumer to the core's spelling. Where a name means something the core already has, I make it an alias. That covers NO_SOURCE = None, UNKNOWN = Invalid, POWER_ON = ON, MBR = Mbr, BRAND_LOGO = BrandLogo and LiveTV = RF. An alias compares equal to the existing member, so a component's test and the core's value agree. Truly new concepts get fresh values. For device types I pin REMOTE_PC to 9 and COMMON to 10, and the category names follow implicitly.

Ordering matters here. Right after UNKNOWN = Invalid, an implicit value would continue from Invalid's number, so LAUNCHER needs an explicit 15 to land after HIDDEN_HOME_SOURCE_ONLY (14). SOUND and APPOTHERS then follow it. I still need to check that 9 through 17 do not collide with any existing device-type member, since only some of the lower values are visible at a glance.

The other enums have similar traps. In the flags enum, GENERAL_ICON must take its own bit, 256, the next power of two after HDBT, so it never overlaps a combination. Off = 2 and NO_HDMI_CONNECTION = 3 are explicit, though the POWER_ON alias in between carries ON's value, so they would take 2 and 3 anyway. TV = 0 in the activity index is deliberately distinct from Invalid and MBR_1. The activity-type additions (DVDs, Blueray, HomeCinema, SP) and Home in the services simply append, so earlier numbers stay unchanged. One caveat: ToString on an aliased value may yield either name. Anything that persists or looks up resources by enum name probably needs a check.

A test should pin the alias equalities, for example UNKNOWN == Invalid, POWER_ON == ON and LiveTV == RF. It should also pin the explicit numbers (REMOTE_PC 9, COMMON 10, LAUNCHER 15, Off 2, NO_HDMI_CONNECTION 3, TV 0, GENERAL_ICON 256), and confirm that the new device types and flag bits collide with nothing already defined.